The server login and selection code no longer builds against the current server detail record, the connection helper and the result codes. It still reads old field names for the delay, address, port and IDs, expects the helper in another namespace, and pulls in modules we no longer reference. I want it to compile against the present types and behave as before: try servers in order of lowest delay, log in with the stored host and port, exclude or replace entries by the right IDs, key the client cache by server, and report success with the current code.

The account setup path works on lists of T_L_PlatSerDetail. It sorts them stably by SyncDelayMS, tries at least one login through QcOpHelper.LoginValidate with IPList and TradePort, and on success returns a Result with ResultCode.Success. The caching path groups details and orders each group by delay. It checks SdkCacheUtil with FK_CenterServerID!.Value. If a live cached client already exists, it schedules a disconnect of the new client after that server's delay. Otherwise it calls Common.QcOpHelper.SyncAllTable with the detail matched by FK_ServerDetailID. Filtering uses FK_ServerDetailID, and de-duplication uses ServerName or FK_CenterServerID.

The record now names these fields Delay, ServerHost, ServerPort, PlatSerDetailId and PlatServerId. The reworked QcOpHelper in CALTAVIA.Common takes a host and port in LoginValidate and a string serverId in SyncAllTable. So this file fails to compile on every field access and on the helper's namespace. Several usings point at Fabric, Exchange, the BriroNor control services, the mapper and the logger interface. I expect none of those are needed here now. The ToServerDetail extension it calls sits in CALTAVIA.Infrastructure.Core, which is already imported.

One option is to put the old property names back on the entity as aliases, or to map through the mapper module. I'd rather not: that keeps two vocabularies alive for the same columns, and the new helper signatures already speak the new one. So I rename at each use and keep the logic unchanged. Sorting stays a stable OrderBy on the delay, so the comment about 80, 20, 50 being tried as 20, 50, 80 still holds. Exclusion of the selected entry compares PlatSerDetailId. The update list drops entries with the same ServerName or the same PlatServerId before adding the new one. The cache lookup and SyncAllTable both get PlatServerId. I also update the comments that name the old fields so they don't mislead.

The nullability is an edge case. FK_CenterServerID!.Value was a nullable value that threw on null. PlatServerId is passed straight through and probably is a string, given the SyncAllTable signature. A detail with an empty or missing server ID would therefore not throw any more. It would become a cache key, and different servers lacking an ID could share one cache slot. I need to check that whoever loads these records fills PlatServerId. The disconnect delay now comes from Delay; I should confirm it is still in milliseconds, as TryDisConnectInner expects. The success code moves to ResultCode.C_SUCCESS, and callers that compare the code should be checked against it.

Beyond this file, anything else that still calls QcOpHelper by its old namespace or passes the old field names needs the same treatment. The sibling file that now uses EnumTable aliases suggests the enum namespaces moved too. If this file used any of them, they would need the same alias. I'll let the compiler find those.

A test should pin down several things. Servers are tried in ascending Delay order, with ties kept in input order. LoginValidate receives ServerHost and ServerPort for each attempt. A successful setup returns isOK true with balance and equity from the account and the C_SUCCESS code. In the caching path, the selected detail is excluded by PlatSerDetailId. A replacement removes older entries sharing ServerName or PlatServerId. A live cached client under PlatServerId leads to a disconnect of the new client and a false flag, while otherwise SyncAllTable is called with that PlatServerId.